The clone-server wizard code is hard to read because it spells out full namespaces for types the file already imports elsewhere. The generic List, the DevExpress wizard's Direction and CustomizeCommandButtonsEventArgs, and the Windows Forms MessageBox and Control are sometimes written short and sometimes fully qualified, often in the same method. The code should name these types consistently in their short form so it is easier to scan and review. The wizard must behave exactly as before: same page flow, same cloning, same logging and same connection-test messages.

The wizard class mixes two styles. In PrevNextChange the unqualified List<DisplayManager> is already used to cast cloneGrid.DataSource and the method's parameter is the short WizardPageChangingEventArgs, while the connection test's message box calls pass the short MessageBoxButtons and MessageBoxIcon. Yet the same method compares e.Direction against DevExpress.XtraWizard.Direction.Forward. The displayManagers field, the createdManagers list, the CloneManagerSettings and DuplicateManager signatures, and AddLogLine all write System.Collections.Generic.List. The connection test calls System.Windows.Forms.MessageBox.Show. Because the short forms already compile elsewhere in this file, the using directives for System.Collections.Generic, DevExpress.XtraWizard and System.Windows.Forms must already be in place.

So this is not a missing import. The long names are noise that makes the wizard's page logic harder to follow, particularly the chain of conditions on PrevPage and Direction. I want every reference to those three namespaces written in short form: List<T>, Direction, CustomizeCommandButtonsEventArgs, MessageBox and Control.MousePosition. This only changes how the source reads. Each short name binds to the same type the long name did, so the compiled code stays the same.

I could add further using directives, or aliases, and strip every qualification, including PasswordManager.Interfaces.Manager, PasswordManager.JobManager.Communicator.AgentContractClient, the DevExpress.XtraGrid grid types, System.Collections.Hashtable, System.Exception and System.EventArgs. I am deliberately not doing that here. Those names come from namespaces the file does not clearly import yet. Adding imports for PasswordManager.Interfaces or PasswordManager.JobManager might pull in names that clash with local types, such as Manager and DisplayManager. That is a separate and riskier cleanup. Limiting this change to namespaces that are already imported means I touch no using directives at all.

The one thing to watch is ambiguity. Direction is a common name, and Control even more so. If any other imported namespace exposes a type called Direction or Control, the short form would fail to compile or, worse, bind somewhere else. I still need to check the file's using list for that. A DevExpress namespace, for instance, could probably bring in its own Direction-like enum. The compiler will report an ambiguity error rather than silently choosing, so a clean build settles it. Control.MousePosition is static on System.Windows.Forms.Control, and that is what I intend it to resolve to. The lambda in PrevNextChange names its parameter e1 to avoid shadowing e, and I am not changing it.

Nothing outside the file needs to change. The designer-generated partial class probably wires CustomizeCommandButtons and PrevNextChange as event handlers. Only the spelling of the handler's parameter type changes, not the type itself, so that wiring still matches. The public constructor and fields keep their types.

For verification there is no new behaviour to assert. The main check is that the project compiles without ambiguity errors. After that I would run the wizard once. Moving forward from the first page with no server selected should still cancel. Moving forward from the second page should still count the selected rows. Leaving the fifth page should still swap NextText between Resources.Start and Resources.Finish. The log memo should still append lines through AddLogLine. If an existing UI or integration test covers the clone flow, it should pass unchanged.